Clean up redundant Transform access in NavTest's movement code and similar scripts. Drop needless `this.` qualifiers, and stop calling `.transform` on values that are already Transforms. The point is more readable code with no change to how anything moves or turns.

In NavTest's update, three places say `this.transform`: the distance check that stops within 1 unit of the target, the forward Translate, and the rotation assignment. The LookRotation line and the LerpUnclamped argument already use a bare `transform`, so the file mixes both styles for the same member. `this.` adds nothing here, because no local or parameter named `transform` shadows the MonoBehaviour property. Dropping it is purely cosmetic. The order stays the same: move along the current facing first, then lerp toward the target rotation. That order is what curves the path, so I leave it alone.

The same pattern shows up elsewhere and gets the same treatment. TestMovePull drops its `this.transform`. RangePrj and BattleEffectUI call `.transform` on fields that are already Transforms, so that hop can go. UIArrow has a stray double semicolon. ProjectileAttack has a needless `talent` temporary. There is no logic to test, so a check that movement, rotation and arrival stopping behave the same is enough.